When the SSO token endpoint answers with an error status, for example because the configured client id is empty, `ApiTokenClient.GetToken()` does not fail the way it does for an unreachable host. It should throw the usual "获取sso api token 异常" exception with an `HttpRequestException` inside, so callers see one consistent failure.

Today the token call posts to `/connect/token`, blocks on the result, and reads and deserializes the body without looking at the status code. Any failure in the try, such as a transport failure or a null deserialized response, ends up in the catch, which wraps it as "获取sso api token 异常". An error reply from the server is probably treated as ordinary JSON. If its body still deserializes to an object, that error can pass through as if it were a token. I will call `EnsureSuccessStatusCode()` right after the post. It throws an `HttpRequestException`, which the existing catch already wraps, and the comment says nothing is cached on failure. I prefer this to checking individual fields of the deserialized `ApiClientResponse`, because the status code is a clearer signal than guessing from the body's shape.

For the test, `WriteSettings` gets an optional `clientId` that defaults to "tests", so existing callers keep their behaviour. The unreachable-host test then runs a second case: it points at the live test server `_host` with an empty client id and asserts the same message and an `HttpRequestException` inner exception. I still need to confirm that the test server really rejects an empty client id with a non-success status.